The template-level grid check in our report tests asks for every template row of the day before yesterday. It does not say which template mold the filter is for. Now that the report query applies the filter's own conditions, that expectation no longer fits how the grid is meant to load. The test should pin down that a single-day grid for one mold returns exactly that mold's rows, in order.

Today the test takes every stored template row dated two days ago, reverses their IDs and expects BTemplate.GridLoadData to return the same IDs. It uses a single-day BaseReportFileFilter with no mold set. The report query's GetSelectSingleCommand now builds its rows from the filter's days and conditions, not just its dates. So the grid probably narrows rows by the filter's template mold. An unset mold is then either meaningless or matches a different set than "all templates".

I'll make the filter explicit by setting templateMold to TemplateMold.SeniorCss. That needs the Report.Model namespace imported. I'll also narrow the expected IDs to the rows with TemplateID 10, which I take to be the seeded SeniorCss template. That mapping still needs a check against the seed data. If 10 belongs to another mold, both sides could come out empty and the test would pass without proving anything. I'd rather keep the filter to one concrete mold than leave it unset and depend on whatever the default does. The assertion should still compare the exact ID sequence, order included, so both the mold filtering and the reversed order are pinned. It is also worth confirming the expected list is not empty.